When a fragment controller's view is destroyed and later recreated, the loading overlay on the activity root is left behind. Data that arrives before the view exists is also forgotten, so the screen can stay blocked or never show its content. Recreated views should come back in the right state.

The Loader is attached to the activity root rather than to the fragment's own view, so destroying the view does not take the loader with it. The comment in the new override says OnCreateView adds a fresh loader. Without cleanup, the old loader stays on screen over whatever follows. I'll override OnDestroyView to detach Loader from its parent ViewGroup, null-safe, before calling the base. In SetDataLoaded, when both Content and Loader are null, the code only logs "SetDataLoaded called before view ready" and returns, so the fact is lost. Setting RemoteDataLoaded there lets OnCreateView show content once the view is built. That dependence on OnCreateView reading the flag still needs checking.

UnblockUserInterface currently short-circuits only when Content and Loader both exist and nothing is blocked. Before the view is built, Loader is null and execution falls through into code that probably touches the loader. I'll widen the early return so a null Loader also returns after clearing IsUserInterfaceBlocked. Tests should cover a destroy/recreate cycle leaving one loader, data loaded before view creation appearing afterward, and unblocking with no view.